The edit-client tabs on the client management page, and the tabs on the other identity server management pages, do not get the lazy-reload behaviour they ask for. The intended tab mode should actually reach the Tabs component, so tabs behave as configured.

In ClientManagement the render tree passes "Mode" to the Tabs component as the string literal "TabsMode.LazyReload", not as the enum value. The component parameter is probably typed as TabsMode. So the string either fails to convert when parameters are set, or never matches the intended mode, and lazy reload never takes effect. The same string literal sits in the ApiScopes, ApiResources and create-client builders, and in at least one more page. All of them need the same fix, and other files probably do too, so a search for the quoted form across the project is worth doing.

The right fix is to pass TabsMode.LazyReload itself, which lets the compiler check the value. Parsing strings inside Tabs would hide the typo instead. Sequence numbers and the other parameters stay as they are. A test should render each page's Tabs and assert that Mode equals TabsMode.LazyReload and that parameter setting raises no exception.